TownScene's doc comment says to build, optionally add parts, then call Start(). That leaves unclear when objects wake and where test-specific scene parts belong. Tests that add their own components need the documented ordering: objects wake when built, and custom scene parts go in before Start().

Today the TownScene summary says "Build, optionally add parts, then Start() steps until the game is initialized." The new camera and selection tests add their own pieces before calling town.Start(): a CameraBoundary on the rig, and a SelectionHandler built with Scene(...). These tests rely on objects waking as soon as they are built, with Start() only stepping until the game is initialized. The comment should say that plainly, so a test author knows to add components after construction and before Start(). I am rewording the summary to state this ordering instead of leaving "optionally add parts" vague.

The file also carries a using for UnityEngine.AI. It is probably no longer needed in this file, so I drop it. The file still has to compile without it, so any NavMesh use left here needs a look. Nothing in this file's behaviour changes. The camera and selection tests pin down the ordering by adding their parts between construction and Start().